The local variables in the RFC business code use PascalCase, which breaks the usual C# convention for locals and makes them look like properties or types. Some names are also misleading. The alias that holds "Rfc" is called an organization alias, and two different variables in the query builder are both named after "Query". Please bring the local names in the RFC query building, fetching and delete paths in line with camelCase and make them describe what they hold. The generated SQL and all behaviour must stay exactly the same. This is purely a readability cleanup.

BuildRFCsQuery builds the RFC select statement today with a handful of PascalCase locals. OrganizationTableAlias holds the string "Rfc" and JobsTableAlias holds "Jobs". UserName is the current user's name with single quotes doubled. Query is the positional format template, and SqlQuery is the formatted result that optionally gets ID and JobNo filters appended. The private GetRFCsAsync overload also has a local called Query, and the delete routine collects rows into a list called Items. None of these are members. They are all method locals, so the PascalCase makes them read like properties, and in BuildRFCsQuery it sits right next to UserInfo.UserName, which makes UserName easy to confuse with a property.

The naming is also wrong in places. "OrganizationTableAlias" holds "Rfc" and qualifies every Rfc column in the select and the where clause, so it has nothing to do with organizations. "Alias" is also loose, since the value is used as the table name directly in FROM and JOIN. I'll rename it to rfcTable and JobsTableAlias to jobsTable. UserName becomes userName. The two query variables need distinct names, because the template and the finished SQL are different things. queryTemplate says that placeholders remain, and query is the final string that gets returned. In GetRFCsAsync the local becomes query, and in the delete path Items becomes items.

I could also restructure the builder, for example by replacing the 59-argument string.Format with interpolation or named pieces, since the comment about keeping the 0 to 58 ordering shows how fragile it is. I'm not doing that here. The request is a rename with zero behaviour change, and rewriting the format call would mix a cleanup with a real risk of shifting a column. So the argument list keeps its exact order and count, and every occurrence of the old alias variable is replaced one for one. That includes the three-element rows like the JobNo and job_full_description entries and the lone table entries for FROM and JOIN. The quote doubling on the user name, id and jobNo stays as it is, and so do the comments, which don't mention the old names.

The main edge case is that string.Format silently accepts a wrong argument as long as the count is still 59. If I missed a replacement and left jobsTable where rfcTable belongs, it would compile and produce the wrong SQL. I'll go through each row of the argument list against the template and check that only the variable identity changed. The appended filters must still use the Rfc table prefix, and the method must return the filtered string rather than the template.

Nothing outside these methods should need to change, because every renamed symbol is local. I probably still want a quick search to confirm that no other local in the file collides with query or items in the same scope. The public GetRFCsAsync overloads and the ForbiddenOperationException guard in the delete path keep their signatures and behaviour.

A test should pin down the exact SQL text that BuildRFCsQuery produces for the four cases: no filters, id only, jobNo only, and both. It should use a user name and id containing an apostrophe and fixed values for CompanyRowID and ClientID. Comparing that output before and after the rename shows that the refactor is textually neutral. A test of the delete path should confirm that SaveAsync is still called only when at least one record was marked, and is skipped when every id is empty.